The formula-drawing code in Form14 will not build. Throughout the drawing routines, `Left(st, 1)` and `Left(st, le)` are meant to take the first characters of a string. Inside a Form class, though, the name `Left` resolves to the form's own position property, so these calls are not string operations and the project fails to compile. Other forms that use the same drawing code have the same problem. The goal is for these routines to compile and to tokenize and draw exactly as they are intended to now: same glyphs, same pen advances, same handling of marker tokens.

The two drawing routines in this form walk the formula string one character at a time. Each pass looks at the first character with `Left(st, 1)` and decides what to do. Lower-case letters are drawn in fonttype3 and advance 22 px for m and w and 15 px for the rest. The markers "$", "&", "@", "¢" and "#" cut out a segment with `Left(st, le)`, where `le` comes from `IndexOf`. The superscript and bracket markers draw small digits or stretched glyphs. Anything else is drawn in fonttype1, and its width comes from comparing `Left(st, 1).Length` with `LenB(...)`.

The trouble is name lookup. This is a class that inherits from a Form, so an unqualified `Left` binds to the inherited `Left` member, which is an Integer property with no parameters. It never reaches the VB runtime's string function. `Left(st, 1)` is therefore an attempt to index an Integer, and the compiler rejects it. None of the character tests can work until every one of these calls names the string function explicitly.

I'll qualify each call as `Strings.Left`. I prefer that to rewriting the calls with `Substring`, for two reasons. `Strings.Left` clamps when the requested length is longer than the string. Some calls depend on that, such as `Left(st, gg)` where `gg` is the loop counter and can exceed what is left of `st` after earlier passes consume characters. `Substring` would throw in those places instead. Also, the comments in this file already describe a missing closing marker as "Left gets -1 and throws". Keeping the same function keeps that failure mode as it is, rather than changing the exception type. A file-level import alias would also compile, but an explicit `Strings.` prefix is clearer to a reader who knows that `Left` on a form means position. I'm keeping the change mechanical: the text of every condition, offset and advance stays as it is, and only the function being called changes.

For edge cases, I have to cover every occurrence, including the nested loop over `stshita` in both routines and the `stsi`/`stsisi` extraction in the "#" fraction branch. One missed call keeps the build broken. Replacing text inside comments doesn't matter to the compiler, so I'll leave the comments as written. The zero-length case, when `IndexOf` finds the marker at index 0, gives an empty string with `Strings.Left`, and that is fine.

Other forms carry copies of this renderer, and they need the same qualification so the whole project compiles. Form81, Form34 and Form13 at least use the identical `Left(st, 1)` pattern. `LenB` is the other name these routines depend on. Form81 gets its own Shift_JIS byte-count helper, but I still need to check what `LenB` resolves to in this form, so that the half-width versus full-width width check compiles here too.

A test should first confirm that the project builds. After that, it should render a few known strings and compare the resulting pen advances. A plain ASCII digit should advance 14 px. An "m" should advance 22 px and another lower-case letter 15 px. A "°" should advance 12 px. A full-width character should count as two units. A "$…$" segment should advance 32 px per character, and a "#a/b#" fraction should split into the right numerator and denominator. These show that the qualified calls take the same characters that the string logic is intended to take.